When a workspace is opened and one of its projects is refused (for example, a project file fails validation or the workspace comes from a newer version of the app), the user sees the warning but the workspace stays open with nothing in it. A refused workspace should end up closed.

Right now Deserialize catches ProjectTypeException, shows the warning and clears _Projects and _Documents, then returns normally. Open therefore treats the load as a success, and the workspace stays opened but empty. A refused project file probably reaches that same catch, so a workspace with one bad project ends up open with nothing loaded. Clearing two lists is not a real teardown. Whatever else Open set up is still in place, including probably the path and the opened state. CloseNoSave is the proper way out, and it belongs in Open, not inside Deserialize.

So Deserialize keeps showing its warning and then rethrows instead of clearing. Open gets a catch for ProjectTypeException placed before the general Exception catch, and that catch only calls CloseNoSave. This keeps the generic "Не удалось открыть проект." box from appearing a second time. Deserialize's finally block still runs. I also need to update the comment on the LastBranchVersion > 4 check. One thing to look at: how CloseNoSave behaves on a half-loaded workspace, in case it raises events or touches projects that never finished loading. A test should save a workspace with two projects and refuse the second through OnValidateProjectFile. After Open, it should assert that IsOpened is false.